When a paid in-app upgrade is bought, the shop test checks only that coins stay put and the tier goes up by one. It does not check that the success event is logged with the SKU that was bought. We want that event covered so that analytics reporting of purchases is protected from regressions.

In the shop test, buying item099a with money currently asserts that coins stay at 2600, Kame reaches tier 3, and the ShopKame label reads "2200". Nothing checks the analytics side. If the purchase-success log dropped the SKU or named the wrong one, the test would still pass. The test already uses Saw to check the OpenIAB consume call for item199a, so the same helper fits here. I'll assert that the log contains the exact line "LogEvent InAppSuccess 'Buy InApp Success sku : item099a'".

Matching the exact text pins down the event name, the message wording and the SKU in one check. A looser match would not catch the wrong SKU being reported. It is probably worth checking how the shop code formats that message before relying on the exact spacing around the colon. I'll also extend the comment to say that the event names the SKU bought.